For big pact orders, the calculator shows wrong totals. When the pact count or the per-pact time gets large, the total creation time and the resource cost overflow, and the user sees numbers that are wrapped around or truncated. The time and resource formatting should handle large totals and show the real days, hours, minutes and seconds, and the real millions of resources.

Today the helpers ParseIntToDate, ParseIntToDate_andUseSpeedResearch and ParseNumberMillion all take uint. The callers work in uint too. On the pacts page, countPact * pact.GetTime is multiplied in uint, so a large order wraps past uint's range before it ever reaches the formatter. The resource totals are multiplied in integer arithmetic, only then cast to float, and finally cast to uint, which also breaks once the value is too big for uint. I could clamp the values or format straight from float, but the simplest sound fix is to widen the whole chain to ulong. That means the parameters, the seconds/minutes/hours/days locals, the casts after dividing by speed, and the callers. The multiplication in the caller needs countPact cast to ulong before it multiplies, otherwise it still overflows in uint. The resource expressions should cast the resource to float before multiplying by countPact, not after.

CostReduction is a divisor, so its zero default should become 1. Other callers of these helpers probably need a check too. A test should pin down that a product above uint's range formats to the correct d/h/m/s. It should also check that zero still gives "0d 0h 0m 0s" and that a speed division with a remainder rounds up by one second.